The fishing equipable has three bugs. Enabling it runs the base Update logic instead of the base OnEnable. Catching a fish can throw a null reference when the random roll matches no group. Putting a new lure in the slot silently destroys the old lure. All three should behave correctly.

In OnEnable the override calls base.Update() and then registers the time listener. It probably should call base.OnEnable(), since any enable-time setup in the base class is skipped today. In the catch logic, volumeFishGroups.Find with a chance-range predicate returns null when randomVal falls in no group's Chance interval, for example through a gap between ranges. fish.Count then throws. The fallback that finds any group with Count > 0 already exists, so I only need to route a null result into it. That fallback can itself return null when every group is empty, and the code after it still needs a look to see how it handles that.

In OnSlotInput the incoming item is removed from SurvivorEquipmentInstance and LureInstance is overwritten, so the lure that was equipped before is lost. I return it to the inventory with AddItem(LureInstance, false, false) before reassigning. I skip the return when the slot is empty or when the same item is input again, so nothing is duplicated. Tests should check that the old lure shows up in inventory after a swap and that a roll matching no group does not throw.